Absence statistics overstate the hours that fall after the reporting period. When an absence runs past the end of the interval, the after-period hours come out too high or belong to other absences. The in-period hours are then wrong. Only the current absence's own tail beyond the interval should be subtracted.

Right now, when absencePeriod.End is past interval.End, the code loops over every entry in nonSickCodesForEmployees whose FravaerTilDato is after interval.End. For each one it adds AdjustSumHours from interval.End plus one day to that entry's FravaerTilDato, always using currentAbsenceCode. So the tail is counted once per matching record. Records belonging to other absences can add their own lengths too. The more absences extend past the period, the more the sum is inflated. It also uses the wrong end dates. That feeds into the subtraction that leaves the in-period hours.

The fix is to compute sumAfterReportingPeriod once, from interval.End plus one day to absencePeriod.End, for currentAbsenceCode. I assign it rather than add to it. That matches the single absence being processed and presumably how the before-period part is handled. A test should cover an absence that spans the interval end while other absences also extend past it. It should check that only the current absence's tail is removed. It should also cover an absence ending exactly on interval.End, where the branch is skipped.